Every framed-wall command (update, delete, analytical lines, area measurement) repeats the same nested loop: pick hosts, then walk each host's stored frames. I want the update command to just iterate the picked frames with their hosts, behaving exactly as it does today.

Today the update command's `Run` calls `PickFrameHosts`. For each `FramingHost` it calls `TotalFrameUtils.GetTotalFramesFromElement` on `DirectFrameHost`, gets the updater through `FramingUpdater.GetUpdaterForFrame`, and returns `Result.Cancelled` as soon as `UpdateFrame` returns true. The other commands copy that double loop. I am moving it into the shared base as a lazy iterator that yields host/frame pairs, so each command keeps only its own per-frame work. Because the iterator is lazy, a host's frames are still read only when the loop reaches that host, after the earlier hosts' frames have been updated. That keeps the current ordering.

The helper yields `System.Tuple`, and I deconstruct it with `var (frameHost, frame)`. That probably relies on the `Deconstruct` extensions in the `System` namespace, so each command needs `using System;`. I should confirm the target framework provides them. The early return must still stop at the first frame whose update returns true and skip the later hosts. Picking nothing, or picking hosts with no frames, still falls through to `Result.Succeeded`. A test should cover several hosts with several frames each. It should check that the frames are visited in host order and that iteration stops at the first frame that reports true.